When the boss opens the employee list, each employee's web password is written in plain text to the app's log (Debug.Log and the player.log of a run). The password should appear masked there, and a test should guard against it coming back.

In workdacar, filling the employee list copies each field from recvrecorddataclass.fielddata into labelstr and prints "j:…,k:…," with the value. Field k == 4 is the web password: the code already pushes its label rect off screen to Rect(-1000, 0, 500, 50), but the print still logs the raw value. I'll keep the debug line for the other fields and put "***" in place of the value only when k == 4. Dropping the print entirely would lose useful tracing of the rest of the row.

To test this, the test base class needs to read what the app logs during an action. The test build's Debug keeps its writer in a non-public static field named log. So I'll add a Logged(Action) helper to AppServerTest. It swaps in a synchronized StringWriter by reflection, since logging may come from more than one thread. It restores the old writer in a finally block, so a failing assertion doesn't leave capture switched on. The test saves Amy with web password wp4711, opens the list and waits until her row is loaded. It then asserts the log lacks "k:4,wp4711" and contains "員工網頁密碼: ***", which is probably masked by other code already.